The scene-building code creates the music player object under the name "Muzik". Other parts of the game probably look this object up by name and expect it to match its component, `muzikKontrol`. Rename the created object so that name-based lookups find the music controller and music keeps working.

Right now the static `Scene` builder calls `Add<muzikKontrol>(Obj("Muzik"))`, which creates a GameObject called "Muzik" and attaches the music controller to it. It then sets up four audio clips on that object with `Sounds` and sets `azBekle` to 2. The other objects nearby use short descriptive names such as "HamleSes". My guess is that some script elsewhere finds the music object by the literal name "muzikKontrol", for example through `GameObject.Find`. If so, the "Muzik" name leaves that lookup empty, and music control breaks quietly or throws a null reference. I still need to search the project for those lookups to confirm the exact string.

The fix is to change the name to "muzikKontrol". The other option is to change every caller to look for "Muzik" instead. Renaming here is the smaller edit and matches the component's type name. Nothing else in this block depends on the name: the `muzik` variable, the `parcalar` sources and the `azBekle` assignment all work the same. A test should build the scene and check that finding "muzikKontrol" returns an object that has the `muzikKontrol` component and its audio sources.